TabGroupItem has two misspelled identifiers. The public field tabWithDelta should be tabWidthDelta, and the private method startRefeshBar should be startRefreshBar. The field is already filled from a data value spelled tabWidthDelta, so the mismatch is confusing to read and search for. The wanted outcome is that both are spelled correctly everywhere they are used, with no change in tab layout or scrollbar behaviour.

InitValue copies data.tabWidthDelta into a field named tabWithDelta, which is missing a "d". That field sets the horizontal step of each tab's anchoredPosition, as in the layout comment's example of a width delta of 200. The scrollbar helper startRefeshBar is missing an "r", and the code that finishes by computing end as id / itemCount calls it with the horizontal scrollbar's current value. Both are pure naming fixes: I rename the field, its assignment and its use in the position formula, and I rename the method and its call site. The arithmetic stays exactly as it is.

The method is private, so renaming it stays inside this class. The field is public, so other scripts may read or assign tabWithDelta and would stop compiling; those probably need a look and an update in the same change. Because this is a Unity component, there is also a serialization risk. A public float is serialized, so prefabs or scenes that saved a value under the old name would silently fall back to 0 unless the old name is kept, for example with FormerlySerializedAs. InitValue overwrites the field from Data, but I still need to check whether any prefab depends on a serialized value. A test should confirm that a tab at index i is placed at the same anchoredPosition as before for a given width and height delta, and that the scrollbar still animates toward id / itemCount.